The PelraLio EMR agent code is hard to read because its names mislead. `GetTimeUnitDiv` returns minutes, not a code. The parameter `holiyDay` is misspelled and can be any date. A weekday bitmask is called `weekNum`, a search keyword is called `patID`, `departmentss` is misspelled, and SQL parameter arrays are called `auth_param` even when no authentication is involved.

Results are also often stored in throwaway variables only to be returned on the next line, and string IDs are converted to strings again. I want this cleaned up so the code reads honestly, with no change to what the kiosk API returns.

Right now the code behaves correctly, but many names describe something other than what they hold. `GetTimeUnitDiv` takes the stored reservation unit code and returns minutes: 1 → 10, 2 → 15, 3 → 20, 4 → 30, 5 → 60, and anything else falls back to 30. Its result goes into `rsv_time_unit_div`, so the name suggests it returns a code. I'll rename it `GetTimeUnitMinutes` and leave the mapping untouched.

`GetHospitalTimeTable(holiyDay)` is called with or without a date and defaults to today. Its local is `closedDay`, even though most days are not closed. `date` and `day` fit better. In `GetDays` and `GetSelectDayofWeeks`, `weekNum` is a weekday bitmask, so it becomes `weekdayMask`, and its binary string becomes `binaryMask`. The `GetPatients` overload passes its argument to `@Keyword`, so the argument should be called `keyword`, not `patID`. The `auth_param` arrays become `parameters`, and `departmentss` is simply a typo.

The other pattern is a local that exists only to be returned. This shows up in the hospital information query, the kiosk patient list call, the `"0000"` check-in branch, and the `AcceptOneClick`, `HospitalHoliday` and `TB_RSV_OFFDAY_MANAGE` reader lambdas. I'll return these directly, and give `GetDoctorHolidays`' `tmp`, which is looped over rather than returned, a real name such as `offdays`. I could pull out a shared helper for all these reader lambdas, but that would be a larger refactor than this cleanup needs. I'll keep the structure as it is so the result is easy to review line against line.

`DR_CD = x.staff_uid.ToString()` and `reqBody.DR_CD.ToString()` convert values that are probably already strings. Dropping `.ToString()` only compiles if `staff_uid` and `DR_CD` are strings, and the compiler will confirm that. There is one subtle difference. Calling `.ToString()` on a null string throws, while passing it through does not. For the doctor projection, a null `staff_uid` would probably never reach that line, because it must first satisfy `staff_uid == dr_cd` or just `resv_staff_yn == "Y"`. In the reservation path, `reqBody.DR_CD` has already been passed to `IsReservationDuplicate`. Even so, it is worth checking what `GetReservations` does with a null doctor code. The visit-list join still matches `accept.DoctorId` against `doctor.DR_CD` as strings, and the department join still compares `DEPT_CD` with `dept.Id.ToString()`.

A companion file gets the same treatment. In `AddRetreatmentFromToss`, the anonymous payload `{ code = "N" }` is misleadingly named `ex`, which forces the caught exception to be called `ex1`. I'll rename them to `data` and `ex`, and inline the `temp01`-style locals in the check-in switch. Renaming the `ex` variable means every `ApiResponse` call in that switch must now pass `data`, so I need to catch every case label and the `InvalidOperationException` handler. The compiler will flag any I miss in the switch, but not in the handler, where `ex` now names the caught exception.

Since nothing should change in behaviour, the tests should pin the current behaviour before and after the change. `GetTimeUnitMinutes` should return 10, 15, 20, 30 and 60 for codes 1 through 5, and 30 for an unknown code. `GetSelectDayofWeeks(65)` should return Sunday and Monday. `GetDays` with mask 0 or 127 should keep every day in the range. `GetHospitalTimeTable` with no argument should behave the same as passing today's date. A smoke test of the check-in `"0000"` path should still return today's full visit list for service code `"002"`.